The NDS big-data grid column definitions use compound alignment values such as TopLeft, MiddleCenter, MiddleLeft, TopCenter, TopRight and MiddleRight. Cell alignment should be stated horizontally only, as plain Left, Center or Right, and applied the same way across all NDS parts.

In this file, column properties set Alignment on the cell definition. The string column with a MaskedEdit editor uses CellAlignmentEnum.TopLeft, and the date column with the ButtonEditCalendar editor uses CellAlignmentEnum.MiddleCenter. Sibling NDS parts are moving to horizontal-only members. So this file, and every other column definition under the NDS parts, has to use Left, Center or Right. Otherwise, if the compound members are dropped, the code probably stops compiling, or the grids end up inconsistent.

I keep the horizontal part of each value: TopLeft becomes Left and MiddleCenter becomes Center. That way columns keep their current left or center placement. The vertical part goes away, and I don't try to pick a new vertical value per column. How the grid renderer maps the simpler enum values onto vertical placement still needs a look. A test should check that each NDS column definition reports the expected horizontal alignment: Left for the text columns and Center for the date column here.